The representation validation for machine offsets reports success even when it has just found a mismatch. If ReceiverOffset, ReceiverVerticalOffset or NonSteeringAxleLocation has the wrong representation domain, an error goes into the list but the method still returns true. Callers that look only at the return value then accept invalid data. The method should return false whenever it records one of these errors.

Today the validation method checks three representation tags in a row. First it checks ReceiverOffset without conditions. Then it checks ReceiverVerticalOffset, but only when vrMachineReceiverVerticalOffset is non-null, and NonSteeringAxleLocation, but only when dtNonSteeringAxleLocation is non-null. Each failed check adds an error built with ModelUtil.FormValidationError and InvalidRepDomainIdErrorFmt to errors. Control then falls through to the final return true. So the boolean and the error list disagree, and any caller that branches on the boolean treats a bad model as valid.

I'll return false right after each errors.Add, so the method stops at the first mismatch. That matches the early-exit style the earlier checks above this block probably use, though I still need to confirm that. I'm choosing early return over collecting every error into a flag. It keeps the method consistent with the rest of its body, at the cost of reporting only the first mismatch. The null guards on the two optional members must stay as they are, because an absent optional offset is not an error. Generated sibling classes likely have the same pattern and need a look. Tests should check these cases:
- a wrong ReceiverOffset tag gives false and exactly one error;
- a null optional member still passes;
- a mismatched optional member gives false;
- all-valid input gives true with no errors.